Some #region labels no longer match the code they wrap. The block holding OBDELIXBeforeTaskPaneShowEventArgs is still labelled with the old word order, "BeforeShowTaskPane". Labels should carry the current names so the code outline and region search find them. Behaviour must not change.

In this file the class is OBDELIXBeforeTaskPaneShowEventArgs. Its opening and closing region directives still read OBDELIXBeforeShowTaskPaneEventArgs, which is probably left over from a rename. The next block, OBDELIXAfterTaskPaneShowEventArgs, already uses the new word order, so the mismatch stands out. Region labels are ignored by the compiler, so nothing breaks. The harm is that searching for the class name misses the region, and the outline is misleading.

I am changing only the two directive texts to match the class name, and I am not renaming the class to fit the old label. The class name is the one callers use, so it should decide the label. In the task-pane handler file, the labels over OnRegionCloseButtonClick and DoRegionCloseButtonClick are stale in the same way, so those get corrected too, and the label over OnCustomCommand becomes "Receiver window messages". There is nothing to test beyond a clean build, since no runtime behaviour changes.